When entering direct access fails partway through with an unexpected exception (not one of the explicit status failures), the device can stay locked and its polling paused. The activity reports failure, but nothing undoes the work it already did, and the device is then stuck until someone steps in. Any failure after the device is locked, but before direct access is fully entered, should leave the device as it was: polling resumed if it was paused, session stopped, lock released. Cleanup problems should be logged, not thrown, and the activity must still complete exactly once.

Right now `RunAsync` locks the device node, pauses polling on the view node that the device's "Online" reference points to, then resolves an action manager and pauses it. Each step that returns a bad status already cleans up inline before it throws a `StatusException`. The pause-polling branch logs and unlocks. The action-manager branch logs a resume attempt and unlocks. Both outer catch blocks only build a `DirectAccessResult` and log it. So any exception that does not come from one of those hand-written branches leaves the device locked and, if pausing had already worked, polling paused. That covers a null reference on `onlineReference`, a throw from `GetNode`, `ResolveForNode` or `BeginStartManager`, or anything thrown inside the Begin/End calls themselves.

I want the cleanup to follow how far the method actually got, not to be copied into every failure site. I'll keep two locals declared before the `try`: the device node once the lock has succeeded, and the view node once polling is paused. Each catch block checks them and rolls back only what was done. I don't want a `finally` here. On success the lock and pause are meant to stay in place, and the catch blocks already exist and set `Result`, so putting the rollback there keeps all the failure handling together.

The existing explicit branches have to keep their own cleanup, because they log particular entries and unlock on their own. To stop the generic rollback from unlocking a second time, each of those branches clears the tracked device node right after its own `Unlock` and before it throws. Once the action manager has paused, direct access counts as entered, so I clear both locals at that point. The communication-lock step that follows only logs a warning and still reports success, by design, so a later exception must not undo a direct access session that has already been granted. The device node is recorded only after the lock-status check passes, so that branch's own unlock is never repeated.

The rollback resumes polling on the view node if it was paused, then stops the device session with `BeginStop`/`EndStop`, then unlocks. I'm inferring that a session was started as part of entry, since the rollback calls `deviceNode.Session`. I still need to confirm that stopping a session that may not have started is harmless. Each step gets its own try/catch that logs a warning with the exception attached. One failed step must not skip the others, and nothing may escape the catch block, because the method promises that `RaiseCompleted` runs exactly once and that failures come back as results, not exceptions.

There is an edge case. If an exception is thrown from inside the pause-polling call itself, the view node is not recorded yet, so polling is not resumed. Only the session stop and unlock run. That matches what is known. If pausing can half-succeed, that is a separate question. The ordering of the rollback is the reverse of acquisition, which is the natural way to undo it. Nothing outside this class needs to change.

Tests should make `BeginStartManager` or `ResolveForNode` throw a plain exception. They should assert that resume polling, session stop and `Unlock` are each called once, that `Result` reports failure, and that completion is raised once. A second case should make resume or unlock throw during rollback and check that the remaining steps still run and a warning is logged. A third should drive the existing status-failure branches and assert `Unlock` is called exactly once. A last one should throw after the action manager is paused and check that no rollback happens.